The two profile-loading methods in the DAL open a database connection before reading a profile, but the connection can stay open after the reader is finished, especially when no row is found and an exception is thrown. Connections should be released reliably, so the pool isn't drained under load.

Both methods open selectProfileCommand.Connection explicitly, then wrap ExecuteReader(CommandBehavior.SequentialAccess) in a using block. Disposing the reader closes the reader only, not the connection it borrowed. If the first Read returns false, the code throws an ApplicationException with an empty message. Unless something around these blocks closes the connection, which I still need to check, it is left open on that path and probably on the success path too.

The smallest fix is to OR CommandBehavior.CloseConnection into the existing flags. Disposing the reader, which the using block already does, then closes the connection on every exit path, including the throw. I keep SequentialAccess, so column reads still have to happen in ordinal order. The alternative is to restructure both methods so the connection itself sits in a using block. That is more churn for the same effect. Both call sites need the identical change. A test should confirm that after either method returns or throws, the command's connection state is Closed.